The audio component builds its own AudioSources with blank clips of hard-coded lengths inside its startup code. The sound files are art that is not part of the scripts, so the component should not invent them; it should play whatever AudioSources it is given, as it would if they were assigned in the editor. The scene setup used to run the scripts should supply every sound field of the audio object with an AudioSource on that object, with a blank clip of the sound's usual length. Each sound should still work as before.

Right now `AudioPlayMagazine` calls `Add_audioSource` for each sound in its startup method. That helper adds an AudioSource to its own GameObject and gives it a silent `AudioClip.Create` clip of a fixed length: wind 4 s, bang 0.5 s, and so on. Seven of the ten fields are private. In the scene setup, `myAudioPlay_object` gets a bare `AudioPlayMagazine` and nothing else. `FillAssetFields` already fills empty asset fields through `Placeholder`, which handles materials, shaders and textures by type, but it has no case for AudioSource and no way to attach a component to the holder.

The fix is to make the remaining AudioSource fields public and drop the self-construction from the component, keeping only `wind.loop` and `wind.volume = 0f`. The scene then runs `FillAssetFields` on the new component. `Placeholder` needs the holder so it can call `AddComponent<AudioSource>()` on the holder's GameObject. Sound lengths belong in the scene as a table keyed by field name, with the same values the component used. Setting the clip length from a separate argument would not work, because `FillAssetFields` only knows the field's type, its name and the holder.

Edge cases. Filling happens right after `AddComponent`, and that is probably before the component's startup runs, so `wind` exists when its loop and volume are set. Any new AudioSource field without a table entry throws a KeyNotFoundException. I accept that: it fails loudly and at once. The holder is passed along for array elements too, so an AudioSource array would look up its field name in the table. There is none today. Only fields left null are filled, so AudioSources assigned any other way stay as they are. `FillAssetFields` probably only reflects public fields, which is another reason the visibility change is needed. It still needs a look whether other callers of `Placeholder` exist and must pass a holder.

A test should build the scene and check several things. Every AudioSource field of the magazine should be non-null and sit on `myAudioPlay_object`. Each clip should have `Mathf.RoundToInt(44100 * seconds)` samples at 44100 Hz, mono. After startup, `wind` should loop with volume 0.